The game always assumes the phone has a gyroscope, because the flag is hard-coded to true. On phones without one, aiming (for example, the tank turret) cannot work. The gyroscope flag should reflect what the gun layer actually measures, so that gyroscope-less phones can aim by tilting instead. Tests should cover that case.

Today AppManager.DeviceSupportsGyroscope is a public field fixed at true, so every screen believes a gyroscope exists. I want the answer to come from the gun layer's own measurement, so AppManager will just forward ArGunImpl.Instance.DeviceSupportsGyroscope. That keeps one source of truth instead of a serialized flag someone has to set. The detection itself lives in other files and still needs checking there. Judging from the new tank test, it watches the attitude over roughly 5 s after connecting, and a still attitude probably means there is no gyroscope.

In the test base, ConnectGun always issues "gyro 90 0 0", which would make every test look like it runs on a phone with a gyroscope. I am giving it a gyro parameter that defaults to true, so existing tests stay unchanged. Passing false runs "wait 0" in its place, so no gyro command is sent. The "wait 5" after the search then covers the measurement window. The tank test's Open forwards the flag. The new tank test should pin down two things: the turret stays centred before any input, and after a "tilt" it swings to around 180°.